UI effects attached to controls never actually show. Right now, asking to hang an effect under a control only creates an empty, named placeholder object centred on the control. The control's effect delegates are then told about that placeholder as if it were the effect. Attaching by effect code is no better: the code is passed along as if it were a bundle path. I want both the path-based and code-based attach calls to load the real effect asset and place an instance of it, centred on the control, inside the named holder. The delegates should receive the real effect. If the effect can't be loaded, nothing should be attached.

Today RequestAttachUIEffect returns early when the control is null. Otherwise it makes a bare GameObject named with UIDataManager's AttachEffectKeyName, parents it to the control and places it at half the size right and down, at z of -1. It then calls control.OnEffectLoaded with that empty object. Nothing is loaded from effectPath, so the callback gets a placeholder with no visuals. AttachEffectKey just forwards the key as if it were a path, which is wrong because an effect code isn't a bundle path.

Apart from the key variant's check for an empty key, the two entry points differ only in how they obtain the bundle item. A path goes through TsBundle.Holder.TryGetOrCreateBundle with the UI bundle stack name. A key goes through NkEffectManager.CreateWItem, which probably maps the code to its bundle. Everything after that is the same: mark the item type as EFFECT, request the download in the UI down group, take mainAsset as a GameObject, build the holder, instantiate the prefab under it at the local origin, and notify the control. So I'll put that shared work in one private helper that takes the WWWItem. I won't keep routing the key through the path method, since that is exactly the bug.

There are several edge cases. A null control must still be a no-op, and for the key variant so must an empty or null key. If mainAsset isn't a GameObject, I return before creating the holder, so no empty holder is left behind on the control. The download request is passed false for its flag. I'm assuming mainAsset is ready right afterwards, and that needs a look at RequestDownloadCoroutine's behaviour. If it's asynchronous, the prefab could be null on first call. The holder keeps the name and offset it had before. This matters because other code probably looks it up by AttachEffectKeyName, for example to remove effects, and OnEffectLoaded now receives the instantiated child rather than the holder.

A test should check the following. A valid path and a valid key each yield a holder child under the control at the expected position, with one instantiated effect at the holder's zero position. OnEffectLoaded receives that effect with the original string and param. A null control, an empty key, or an unloadable asset produces no holder and no callback.